The frame-reading code in the FFMS2 wrapper carries redundant casts when it builds the frame rectangle and fills in the bitmap width and height from the decoded frame. This clutter obscures the code. It should read cleanly while behaving exactly as it does today.

The decoded frame is held in `framecache`, an `FFMS_Frame` marshalled from the native pointer. In two places its `EncodedWidth` and `EncodedHeight` go through `(int)` casts. The first is when `framedataRectangle` is built. The second is when `bitmapData.Width` and `Height` are set. Those fields are probably already `int`, since other code passes them straight into `SetOutputFormatV2`, so the casts are noise. I should confirm the struct's field types before removing them. If either field is actually unsigned or a wider type, the compiler will reject the change, and the casts would need to stay.

I'm dropping the casts rather than changing the struct, because the struct layout has to match the native side. Stride still comes from `Linesize0`, and the pixel format stays 24bpp RGB, so nothing else around here changes. A useful check is that a decoded frame still yields a bitmap with the same width, height and stride as before.